The BoosterBitColor enum currently has two spellings for some members: an upper-case alias such as GREEN next to the real member Green, with the same value. NavBarButton probably has the same kind of duplicate, such as CHECK. This makes the code inconsistent and confusing. We want each enum member to have a single name. The Name That Word activity must use those names, with no change to the rewards it gives or to how its buttons behave.

In this activity, the scoring switch on _incorrectGuesses calls RewardManager.AddBoosterBit with BoosterBitColor.GREEN when there are no misses and adds 100 to _score. One miss gives YELLOW and 50, and anything else gives WHITE and 10. A separate interaction state gives WHITE when the word is revealed. The check button is enabled with NavBar.EnableButton(NavBarButton.CHECK, false), and the "letsgo" audio starts and stops its flashing. In BoosterBitColor, WHITE, GREEN, YELLOW and RED are declared as equal to White, Green, Yellow and Red. These aliases are being dropped from the enum, and once they are gone this file no longer compiles. NavBarButton is probably getting the same cleanup, so CHECK needs a look too.

I could keep the aliases so that callers keep compiling. But the whole point is to have one spelling per member, and keeping the aliases would leave two names for each of those four values. So I switch the call sites in this activity to Green, Yellow, White and Check. For the booster bits the aliases had the same values, so behaviour stays the same. For Check, I still need to confirm that it maps to the same button that CHECK did. Another subtle point: Enum.ToString on a value that has aliases can return either name. If anything persists or compares these names as strings, it is probably worth checking. Other activities use RED, PRINT, REPLAY and HELP the same way, so they need the same update.

A test should confirm the mapping from misses to rewards still holds: no misses gives green and +100, one miss gives yellow and +50, and more misses give white and +10. The reveal state should still award white. The "letsgo" audio should still start and stop flashing on the check button.